The box and list handlers build links to content pages with lowercase folder names such as "/lore/", "/info/" and "/news/", while the site's folders are capitalised ("Lore", "Info", "News"). Wherever paths are matched by case, these generated links can miss their target, and the same page ends up reachable under two spellings. In the Lore box handler, both the "more" link in the box header and the per-item fallback links should use the folder's real casing, consistent with the other Lore, Info and News handlers. Item links that come from a stored Url should stay unchanged.

In the Lore box handler, the header's "more" anchor is built from the application virtual path (empty when it is "/") followed by "/lore/view.aspx?kind=" and the URL-encoded kind. For each row of Web_Lore, a non-empty Url column is emitted as-is. Otherwise the link is the same virtual-path prefix plus "/lore/", then either the row's Team value or the encoded default url, then the kind and id query string. The folder segment is therefore hard-coded in lowercase in two places.

The problem is that lowercase literal. The folder is "Lore", and the sibling handlers in Info and News have the same lowercase literals that I am correcting at the same time. Any host, proxy or rewrite rule that compares paths by case will treat these links as different from the real folder. Even where IIS does not care about case, we end up with two spellings of the same URL. I am changing only the folder segment to "/Lore/" in both places. The header keeps "view.aspx" exactly as it is. Whether that page name and the default url field in this handler should also be capitalised, as the Info and News handlers now do with "View.aspx", still needs a look against the actual file names under Lore.

I considered two other approaches. One is to lowercase the physical folders. The other is to pull the prefix into a shared helper. Renaming folders touches deployment and any external links that already exist. A helper would be cleaner, but every handler builds its own literal today, and fixing the literals keeps this a narrow, consistent correction across the Lore, Info and News handlers.

Several things stay as they are. Rows with a stored Url are still passed through untouched. The Team value is still inserted verbatim, so if a Team value carries its own casing mismatch, that is data rather than code. When the app runs at root, the virtual-path prefix is still empty, so links begin with "/Lore/". Under a sub-application, they begin with that path and then "/Lore/". A test should render the handler with a known kind and check three things: the header link contains "/Lore/view.aspx?kind=" followed by the encoded kind, a row without Url produces "/Lore/<page>?kind=…&id=…", and a row with Url produces exactly that Url. Running the test both at root and under a virtual path would pin down the prefix handling.